Effect appear, effect disappear and effect-in-action messages all arrive as the same BattleEffectEvent type today. Consumers such as animation handlers or message routers must inspect the Type enum to tell them apart, and they have to rebuild a BattleEffectDto by hand from the event's emitter, effect type and modifier. The appear and disappear cases should be distinguishable by their runtime type, so handlers can be registered or dispatched per type. The event should also expose the effect it describes directly, so listeners stop duplicating that mapping.

Right now the three factory methods, EffectApear, EffectDisapear and EffectInAction, all go through one private From helper. That helper always builds a plain BattleEffectEvent. It stores the effect id as Emitter, the affected unit as Receiver, and copies EffectType and EffectModifier. The only difference between the three cases is the EventType value, plus ParalellProcessingAllowed being switched on for EffectInAction. Anything that wants to react only to an effect appearing has to receive every effect event and branch on Type. Type-keyed dispatch can't separate the cases at all.

I'll add two empty subclasses of BattleEffectEvent, one for spawning an effect and one for removing it. From becomes generic, with a constraint of BattleEffectEvent and new(), so each factory says which concrete type it builds. This is simpler than a parallel set of constructors or a switch inside From. The initializer body stays the same, so Emitter, Receiver, EffectType, EffectModifier and Type are filled the same way for every subclass. EffectInAction keeps building the base type and keeps setting ParalellProcessingAllowed after construction. The base constructor still runs for the subclasses, so they inherit the sequential default it sets up. The factories keep their BattleEffectEvent return type, so existing callers compile unchanged. The Type field stays too, for code that still switches on it. I'm adding a BattleEffect property that wraps Emitter, EffectType and EffectModifier into a BattleEffectDto. It is computed on each access, so it always reflects the current field values.

The subclasses go just after the BattleEffectEvent class. I need to watch the existing "Event for discovering new instances" summary that belongs to StormObjectEvent. The new classes must not take that comment over, and it must not end up doubled up on a new class. Any code checking the exact runtime type rather than using `is` still needs a look, for example serializers that key on type names. Those would now see different names for appear and disappear. Handlers that want the new dispatch will also need updating in the other files.

A test should check four things. EffectApear returns an instance of the spawn subclass. EffectDisapear returns an instance of the remove subclass. EffectInAction returns exactly the base type with ParalellProcessingAllowed set. For all three, Type, Emitter, Receiver, EffectType and EffectModifier match the arguments, and BattleEffect carries the emitter as BattleId along with the type and modifier.